The tag synchronisation feature reaches into the shared field-text array by bare numbers: 2 for title, 0 for artist, 3 for track and so on. Nothing at the point of use says which slot is which, so a reader has to remember the order or look it up elsewhere. Swapping two digits would silently copy one field's permission check onto another. I want the ID3v1↔ID3v2 synchronisation code to name each field it checks, the same way the tag-filling feature does. Behaviour must stay exactly as it is now. Only readability and resistance to slot mix-ups should improve.

Synchronize1To2 and Synchronize2To1 each walk the seven tag fields. For each one they check whether the matching slot in _fieldsTextsAndUsage is non-null. If it is, they copy the value across from one tag version to the other. Title, artist, album, year and comment go straight across. Going from v1 to v2, the numeric track becomes its decimal string. Going from v2 to v1, the text before any '/' is parsed with int.TryParse and cast to a byte. Genre maps between GenreName and Genre. The whole choice of which fields to copy rests on bare indices: 2, 0, 1, 4, 6, 3, 5.

The indexing is not wrong today. The problem is that the slot order is implicit. According to the comment in the tag-filling feature, the order is 0 artist, 1 album, 2 title, 3 track, 4 year, 5 genre, 6 comment. Here the fields are listed title first, so the digits run out of order. That makes a mismatch easy to introduce and hard to spot in review. The same array is indexed in the tag-filling feature, and that code is moving to named positions on FieldsTextsAndUsage: Artist, Album, Title, Track, Year, Genre, Comment. This file should use the same names so both readers of the array agree.

I could add local constants in this class, or an enum that I cast at each use. I would rather reuse the named members on FieldsTextsAndUsage. Defining the mapping once is the whole point, and a second local copy could drift from it. The members must keep the values 0 to 6 in the existing order. I probably need to confirm they are integer constants (or whatever the indexer accepts) and that the indexer on _fieldsTextsAndUsage takes them without a cast. That keeps every call site a plain substitution.

Edge cases come from the existing logic, and it must come through untouched. A null slot still means the field is skipped. ToString on the byte track still yields plain digits. On the reverse path, a Track like "3/12" still gives 3, unparsable text leaves n at 0, and values above 255 wrap in the byte cast. None of that should move. The only requirement is that each name lands on exactly the index it replaces: Title for 2, Artist for 0, Album for 1, Year for 4, Comment for 6, Track for 3, Genre for 5. I'll check each one against the slot-order comment rather than trust the pattern.

Beyond this file, the tag-filling feature gets the same treatment in FillTag1 and FillTag2. Any other code that indexes _fieldsTextsAndUsage numerically probably deserves the same pass. I still need to search for those. The same spirit of replacing magic numbers runs through the tag class too, for example the version and encoding bytes. Those are separate spots and don't affect this one.

A test should set up a usage array where only one slot is non-null, run each direction of synchronisation, and assert that only that field is copied. Repeating this for every slot pins the mapping so a wrong name fails immediately. The track conversions deserve their own cases: "3/12" gives 3, non-numeric text gives 0, and a v1 track of 7 becomes "7" in v2. That way the rename is proven to preserve behaviour.